After a timed flight fails because the time limit runs out, the next timed flight the player starts is already broken: it does not begin with its own full time limit and can end at once as a failure. Each timed flight should start with the whole time allowed by its task, whatever happened on the flight before.

The crash-and-retry path also has no test. Missing the fly mark should crash the plane into the sea and fail the task. Retry should put the plane back on the deck, ready to take off again. Both paths need tests.

UITimeLeft reads the current battle task's maxTime in Start and copies it into timeLeft, which the tests reach statically. The clock is switched off until take-off, so Start does not run when the scene loads; it runs only once the clock is turned on. BattlePlane reads timeLeft before then. So the plane sees whatever the last flight left behind. After a time-out that value is near nothing. That probably explains why the next timed flight fails before it really starts.

I plan to move the read into Awake. Awake runs when the scene loads, whether or not the component is enabled, so timeLeft holds the new task's maxTime before BattlePlane ever looks at it. The task still has to be set before the scene loads, and the comment should say so. I need to check that the clock is turned off by disabling the component and not by deactivating its GameObject. If the GameObject is inactive, Awake would also wait. I could instead reset timeLeft from BattlePlane or GameManager, or on game over, but that spreads the clock's state across classes. Reading it at load keeps it in UITimeLeft.

The time-out test should fly task 9 and take off, then set UITimeCount.hasPassedTime to just short of the task's maxTime. It should expect game over and the "You are out of time quest failed!" fail reason. It then points the next task at row 10, loads "3.level2", and after a few frames checks that the game is not over and that timeLeft equals that task's maxTime. The crash test should trigger the fly mark without a tap and check the plane ends at or below sea level and inactive. It also checks "Airplane Crashed!", no money paid, and energy at 9 after retry. After retry the plane should be near its deck spot, active and auto-moving, with both triggers active and the first ring tagged TargetRing. A second take-off must work, with no engine errors.